Three things about NPCs and nearby characters do not work today. Every NPC shows a buy/sell button, even one that sells nothing, such as a quest giver like "Professeur", so the player cannot talk to it. The markers above an NPC for a new or pending quest are always hidden, so players cannot see where a quest starts or where one is waiting. On mobile there is no touch way to open the profile of a character standing next to the player. What is wanted is that NPCs without goods offer talking instead, that quest markers follow the player's quest progress and disappear once the quest is finished, and that mobile players get a button for the nearest character's profile.

The NPC branch of the update loop calls Engine.DisplayActionButtonIfNearby with TryBuyOrSellNPC and the buy sprite for every NPC. I want that only when CommonSettings.GetNPCMerchantItemsForSale for the NPC's username returns a non-empty list. Any other NPC gets a button wired to TryTalkWithNPC with no sprite argument, which leaves the default icon. I'm keeping one button per NPC rather than showing both, because an NPC with nothing to sell has no reason to offer trade.

RefreshQuestInfoIfNPC sets goNewQuest and goPendingQuest to false every time. Instead I'll ask QuestsManager.GetCurrentQuestStepInfoOnNPC for the NPC's current step, and only when IsNPC is true, so players never get markers. The quest counts as open only if that state is non-null and the player's step for its globalQuestKey is not STATUS_FINISHED. The null-conditional on GetQuestCurrentStep matters: a quest the player has never started has no step, and it must still read as open. An open quest shows goNewQuest at playerQuestStepId 1 and goPendingQuest above 1. When this is called again after progress arrives from the server still needs checking, so the marker flips from new to pending and then clears.

For mobile, the branch that handles the local player asks FindNearestCharacter with a 1.5f reach. If it finds someone, I pass that character's OpenProfileFromMobile and username to ButtonTouchNearestPlayer.Instance; if not, I hide the button. It runs every frame, so it has to stay cheap. Tests should pin down: new marker then pending after step 2, no marker once finished, talking to the quest giver lists its quests, and a merchant still shows buy/sell.